The callback handlers in the layers menu name their string argument `obj`. That name hides what the value is: a collection name on create, a new name on rename. Readers must trace the caller to understand it. The parameters should carry descriptive names that match the placemark menu's equivalents, with behaviour unchanged.

In the layers menu, `CreateNewCollection(string obj)` passes its argument straight to `NetworkFeatureCollectionManager.Instance.CreateEmptyFeatureCollection_ServerRpc`. `RenameCollection(string obj)` hands it to `TargetCollection.RenameFeatureCollection`. The generic `obj` is probably left over from an auto-generated delegate stub. It tells the reader nothing, even though the doc comment talks about "the name". I'm renaming them to `collectionName` and `newName`, because each one says what the string is for in its own method. For the same reason I'm not using a single shared name.

This is a purely local rename. Both methods are private and the parameters are used only inside them. Call sites that pass these methods as callbacks don't depend on parameter names, so nothing outside needs updating. The same cleanup applies to the placemark menu: its `CreateNewCollection` and `OnCollectionUpdated(NetworkFeatureCollection obj)` become `collectionName` and `collection`, which keeps the two menus consistent. No behaviour changes, so there is nothing new for a test to pin down. A compile check is enough.